A test fixture gives its dummy resident the street "Hlavná", number 12. Hlavná is a very common street name, so real records in the test database can share that address and make the test unreliable. The fixture should use an address that only this test person can have.

Before opening the window, the test inserts a fixture row into dbo.evidobyv for rodcis '9850019999' with trv_ulica 'Hlavná' and trv_cislo_or 12. It then sets the matching dbo.odpady{Rok} row (rodcis 985001) to ulica 'Hlavná 12', supcis '5', cbytu '0'. The surname Ixarová was chosen to be clearly fake, but the street is real and common. Whatever the window does with the address, such as lookup, grouping or matching households, can probably pick up other residents at Hlavná 12. The outcome then depends on what else is in the database.

I will rename the street to an invented one, 'Ixrelská', in the same Ix- style as the surname. I will keep the number, supcis and cbytu unchanged. The evidobyv street and the odpady ulica text must still agree ('Ixrelská' and 'Ixrelská 12'), or the two tables stop lining up. I should also check the rest of this test's body for checks that expect the literal 'Hlavná' in the output and update them to match.